In the test scene of the motion editor, the buttons on the flow screen, the bucket (motion group) screen and the player do nothing when clicked. Tests can only exercise these screens by calling the GUIMain handlers such as OnClickNewFlow or OnClickAddFlow directly. That skips the buttons entirely, so a miswired or missing button goes unnoticed. The return marker's head on the flow diagram also cannot be dragged. Clicking each of these buttons should run the handler the real editor runs, and the head should follow the pointer while pressed, so tests can drive the screens by clicking the way a user does.

The scene setup gives the player its diagram and timeline and sets autoChangeState on the page and flow play buttons so they toggle. It enables multi-pick, copy, cut and paste on the flow diagram. It does not connect any of the command buttons to GUIMain. The play, stop and exit buttons, every button in the flow window and flow edit window, and every button on the bucket window have no onClick. The tests work around this by calling main.OnClickFlowListWindow, main.OnClickNewFlow and similar handlers directly. A test written that way stays green even if the real button is never connected, which defeats the purpose of a scene test.

Most of these buttons are private serialized fields, such as "newFlowButton" on flowEditWindow or "addFlowButton" on candidateFlowWindow. I already reach private fields by reflection elsewhere, so the natural fit is the Button(scene, owner, fieldName, handler) helper also used for the page window. It takes the owning window and the field name, so I pass flows.flowEditWindow for new, rename, delete and duplicate, and buckets.candidateFlowWindow for rename, add flow and remove flow, not the outer window. Some buttons are public: customSortButton, removeMainUnit, editMainUnit, insertExitUnit, removeExitUnit and editExitUnit. For those I assign onClick directly instead of going through reflection. The custom sort button is switched by its handler, so I only set its onClick and leave its state to OnClickCustomSortFlowList. insertExitUnit and removeExitUnit both point to OnClickInsertOrRemoveExitPage, because one handler does both jobs.

Play, stop and exit belong to the player and act on whichever screen is showing, page or flow. So I connect them once on the player to main.OnClickPlay, OnClickStop and OnClickExit, not separately per screen. editPageButton and editPage2Button go to OnClickEditPage and OnClickEditPage2, which open the picked page from either page list on the page screen.

The return marker's head is a bare GameObject held in the indicator's private "_head" field. It has no button component, so it cannot receive presses. I add a UICommonButton to it and let scene.Fill set it up like the other scene buttons. Its onPressDown and onPressUp go to diagram.indicator.OnPressPoint and OnReleasePoint, so a press starts following the pointer and the release stops it. I still need to check that Fill does not overwrite those two callbacks, and that adding a component at setup is fine if the head is reused when the scene is rebuilt.

Alongside this, the page window's list and sort buttons get wired in the page-screen setup in the same way. The flow and bucket tests switch from calling handlers to a Click(owner, field) helper that invokes the button's onClick. For public buttons the field name is the public one, such as "editMainUnit" and "removeMainUnit". Click must find public and private fields alike. Anything the tests name but the scene leaves unwired would then fail loudly, which is the point.

The tests should pin the whole route from button to effect. Clicking new flow and answering the prompt adds the flow. Rename, duplicate, and both sorts reorder the list as expected. Deleting removes the flow from the collected motion data. Insert, edit, parameters and remove change the units. On the bucket side, add and remove move flows between the candidate list and the added list, and cancelling an edit leaves the bucket unchanged. A drag test on the head would also confirm that press and release reach the indicator.